In the workshop browser, the first three sort choices are meant to show trending items over 7, 31 and 365 days. All three return the same list today, because the query ranks only by up votes and ignores the trend window. These choices should actually rank by trend so that each window gives its own results.

Today the first three entries of queryTypes are all k_EUGCQuery_RankedByVotesUp. When the query is built, the code picks the type by the selected order index and then calls SteamUGC.SetRankedByTrendDays with 7 for index 0, and with 31 or 365 for the next two, as the comment says. A trend-days setting probably has no effect on an up-vote ranking, which would explain why the three choices come back the same. The comment above that branch says the choices "rank by up votes", so it describes the mistake as if it were the intent. The fourth entry already uses k_EUGCQuery_RankedByVote for plain vote ranking.

The fix is to make those three array entries k_EUGCQuery_RankedByTrend and leave the SetRankedByTrendDays branch alone, since it already sends the right window for each index. I also need to correct the comment. I could have reworked the branching, but the array-plus-branch structure is already correct apart from the enum value, so the smallest fix is enough. A check should confirm that indices 0 to 2 map to RankedByTrend and are paired with 7, 31 and 365 days.